Two fixes are needed in the socket code. Closing a socket can throw if the peer has already dropped or the socket is in a bad state, so cleanup aborts partway. Separately, serializing an object does not record its primitive fields in the serialization info, so they are lost.

In the removal path, `sSocket.Shutdown(SocketShutdown.Both)` runs whenever `Connected` is true. `Connected` only reflects the last operation, so Shutdown can still throw a `SocketException`. When it does, `Close`, `Dispose` and setting `sSocket = null` never run, which leaves a half-cleaned socket behind. I'll wrap only the Shutdown call in a try/catch for `SocketException` and log it through `setLog.Info` with the `"removeSocketError"` tag. The close and dispose calls then always follow. I'm not catching broader exceptions, because they would hide real bugs.

In the serialization loop over `_primitiveFields`, each underscore-stripped name and value goes into `dd` rather than into the `info` passed in. That means the values never reach the serialized output. The fix is to call `info.AddValue` instead. Whatever `dd` is still needs a look, to see whether anything else depends on it. Tests should check two things: a socket whose Shutdown throws still ends up null, and the deserialized data contains each primitive field under its stripped name.